The forward-looking raycast in the tutorial mover is hard to follow because its locals have opaque abbreviated names: `_vect`, `_pvect` and `_rch` give no hint that they are the ray direction, the ray origin and the hit result. Anyone changing which obstacles slow the hero has to decode them first. The names should say what each value is, and the hit result should not be needlessly constructed before the raycast fills it. How the tutorial reacts to every obstacle tag must stay exactly the same. Some other scripts have similar opaque locals and would benefit from the same cleanup.

`BCLookForward` builds a ray from the hero's position, offset 24 up and 8 ahead. It casts the ray along the mover's forward direction for `objDis` units. If `sceneid` is 0 it ignores the hit. Otherwise it checks the hit transform's tag in a fixed order: "rmb", "car", "ust", "dst", "redcop", "yewcop", "boom", "expo", "endof". Each match sets `objId`. Most matches disable the obstacle's collider, and most start `ASlower`. "dst" also raises `objDis` to 360. "redcop" sets it back to 200 and keeps its collider. "yewcop" walks three parents up to find "sbrk(Clone)/parts", sends `BCStopBomb`, and sets `bmbst`. The logic is fine. What hurts is the three locals. `_vect` is the direction, `_pvect` is the origin, and `_rch` is the `RaycastHit`, and it appears in every tag check of the method.

The need is readability, not a bug. I'll rename them to `_dir`, `_origin` and `_hit`. These match the arguments `Physics.Raycast` takes, so the call reads naturally. I'll also stop setting the hit to `new RaycastHit()`. It is passed as an `out` argument, so the compiler does not need it assigned first, and the default value is overwritten anyway. A plain declaration says the same thing with less noise.

The code invites a bigger restructuring: a switch on the tag, or a table from tag to id and collider type. I'm choosing not to do that here. The branches differ in small but meaningful ways. Some use `GetComponent` on the transform and some go through `gameObject`. "car" disables a `MeshCollider` rather than a `BoxCollider`. Only some branches have the `objId!=N` guard. "dst" and "redcop" adjust `objDis`. A switch could drop one of those guards or reorder checks without anyone noticing. Keeping the if-chain exactly as it is, and changing only identifiers, means the behaviour is unchanged by construction. That is the point of a naming pass.

The edge cases all come down to keeping the current behaviour. The early return when `sceneid==0` still comes before any tag is read. The order of the tag checks decides which branch wins, so it must not move. The `objId` guards on "redcop", "yewcop", "expo" and "endof" must keep their exact constants: 5, 6, 8 and 64. The "yewcop" parent chain and the `Find` names stay byte for byte. The comments around these branches explain the one-trigger-per-obstacle design. They stay attached to the same lines, since renaming does not make them wrong.

The same opaque-local pattern probably appears in other scripts, and I'll fix those in the same pass so the naming is consistent. In `BCCopyGone`, `_vlamFind` and `_hornCopier` become `_gr` and `_copy`. In `CardProducts`, the tap distance and 2D hit get descriptive names, and the `lisanid` read is named after its key. `BCTutUi` gets the same key-based name. In `CurnerCard`, the seen-list locals and the parse field index get clear names, and the three increment-by-one blocks collapse to one expression each. In `BCEfcManager`, the volume fade names the full volume and its eighth. None of these should change logic either.

Since nothing is meant to change, a test would pin the current behaviour rather than a new one. In a tutorial scene, a ray hitting each tagged obstacle should set the matching `objId`. It should disable the right collider type, or keep it for "redcop". "dst" should set `objDis` to 360, and a later "redcop" should set it back to 200. A hit while `sceneid` is 0 should change nothing. A "yewcop" hit should still reach `BCStopBomb` and set `bmbst` to 1. Beyond that, the project compiling cleanly with no unused-variable warnings is the main check.